Taking a screenshot through the camera-rendering path gives back a texture whose read pixels never reach its GPU copy, unlike the screen capture, so callers must upload them themselves. Each capture also leaves its temporary render texture object alive and leaking. Both paths should behave alike, and nothing should accumulate.

Right now the camera path sets the render texture active, creates an RGB24 Texture2D of x by y, and calls ReadPixels into it. It never calls Apply, and the comment there says that is deliberate, leaving the upload to the caller. The screen method does call Apply, so the two capture routes return textures in different states, and a caller that draws the result on the GPU gets stale or empty content. I'll call Apply right after ReadPixels so both routes hand back a ready texture. Afterwards the code restores the previous active render texture and calls Release. Release only frees GPU memory, so the RenderTexture object stays behind after every shot.

I'll destroy it with UnityEngine.Object.Destroy after the release, once it is no longer active. Reusing one cached render texture could also avoid the churn, but x and y can change between calls, so freeing it each time is simpler. I'll update both comments to match. A test should check that the returned texture has its pixels applied and that the temporary render texture is gone after the call.